Rolling-sum adjustments to Plywood data are not showing up in the flattened rows the API returns. Clients only see the adjusted numbers when flattening produces nothing and the raw text is sent back instead. Also, when a query has more than two dimension layers, the running total wrongly merges rows that share the same second-layer value but differ in deeper dimensions, so totals from separate series get added together. The flattened output should always carry the adjusted values, and rows should merge only when every dimension below the top layer matches.

Right now the service calls `Utility.QueryPlywood` and deserializes `response.Message` into `PlywoodResultVM` straight away. It builds `FlatData` from `PlywoodResult.result`, and only after that runs `ProcessPlywoodRollingSum` with the reset data. So the rolling-sum pass only rewrites `response.Message`. That text reaches the client only through the fallback branch when flattening yields nothing. In the normal case the client gets unadjusted numbers. The fix is to do the post-processing before the deserialize. I could instead deserialize a second time after the pass, but moving the block up is simpler and keeps a single parse. The guards stay the same. `ReData` is null unless `ResetDataPlywood` succeeded with a non-empty message. The pass is skipped when `response.Message` is empty, and an empty result from `ProcessPlywoodRollingSum` keeps the raw message. The status still follows only the Plywood call, so a failed reset query does not change it. I also need to update the comment that describes the flattened rows as coming from the raw result.

The second problem is in the C# text generated inside the rolling-sum routine. The merge check compares only `Layer2Key`. Layer 1 is ignored, which is intended. But with three or more layers, rows that match on layer 2 and differ on layer 3 or deeper get folded into one running total. I'll build the condition in a loop over `CountOfPlywoodDataLayer`. It starts from the literal `true` and adds a comparison of `Layer{n}Key` on both `ArrayObj` and `dataJObj` for every layer from 2 up to the count. With exactly two layers this gives the same check as today, so existing behaviour holds there.

Edge cases need a look. The generated code has to declare a `Layer{n}Key` variable for every layer up to `CountOfPlywoodDataLayer`, or the runtime compile will fail. I still need to check how those keys are emitted earlier in the generated string. If the layer count can be 1 on this path, the condition is just `true` and every row merges. That is probably unreachable or harmless, but I should confirm it. A reset query that failed just passes null reset data, the same as before.

Tests should pin down four things. For a two-layer query, the flattened rows now hold the rolling-sum-adjusted values, not the raw ones. For a three-layer query, rows with the same layer-2 value but different layer-3 values keep separate running totals. Rows that match on every layer below the top still accumulate. When the reset call fails, the response status is unchanged and the flow still produces output.